The looping solver components misbehave on several inputs. A newly placed component whose reset input already matches its stored toggle never starts a run. If an input fails to read during a reset, the toggle is consumed anyway, the component stays marked as running, and the reset is not tried again. An N_max of 1 or less never ends the run. An N_refresh of zero throws a division by zero. A support beyond the end of the support-type list also throws. Every such case should instead run, stop, or report an error in a predictable way.

Today the reset branch runs only when loop_reset differs from loop_resettoogle. Right at its start it copies the reset value into the toggle and sets flag to running, and only then reads the inputs. Any failed DA.GetData returns early with the toggle already updated and the flag still running, so the next solve neither retries nor knows that it stopped. A component that has never built a solver skips the branch entirely when the two values happen to match. I'll enter the branch when solver is null too, set flag to ended first, and move the toggle update and the switch to running after the last input has been read. That way a reset that fails stays pending and reads as stopped.

The iteration cap uses equality against iteration_max, and iteration_current starts at 1 and is incremented before the test. So any N_max of 1 or less is never matched, and only convergence or ESC ends the run. Changing the test to >= ends the run at the first continuing iteration. For N_refresh, the modulo throws when it is zero. I'll check iteration_groupby < 1 inside the reset branch and raise the error "N_refresh must be at least 1" before committing the toggle, rather than guarding the modulo on every iteration. The comments that describe the old behaviour have to be updated. The sibling components follow the same pattern and need the same treatment.

In the support loop, S_type[index] throws when there are fewer stiffness entries than support points. Clamping the index with Math.Min makes the extra supports reuse the last stiffness, which matches how shorter lists usually broadcast.

Tests should cover a first solve with reset false, an input that fails during a reset followed by a retry, N_max values of 0 and 1, N_refresh 0 producing the error without the toggle being consumed, and more support points than S_type entries.